The expenses screen in the HRM module can fail to load. The UI language code is picked by checking only the first payment way value, and that code is then used to look up names in every list: payment ways, expense types, the "other" expense type, and status names. If any single value lacks a name in that language, the lookup throws and the screen breaks. Each entry should instead still show a usable name, even when the server data is not translated evenly across all lists.

Right now TwoLetterISO is set from the current UI culture. It falls back to "en" only when the first value of the first payment-way list has no name in that language. After that, the same key indexes NameI18N directly in several places: building PaymentWaysList, setting the "other" item for id 1560, filling ExpenseTypesList, and resolving a status name by id. NameI18N is looked up with ContainsKey, so it is probably a dictionary, and a missing key in the direct index throws. The check on one sample value does not guarantee anything about the rest. A partly translated expense type or status is enough to break the whole page, and the comment near the setup admits that every list must hold that key.

I could check every value in every list before choosing the language, but that lets one untranslated entry push the whole UI back to "en". It also still throws when "en" itself is missing somewhere. A per-value fallback is simpler and hurts less. At each of the four lookups, use the name under TwoLetterISO if it exists, and otherwise the first name in NameI18N.Values. I keep the initial language choice and rewrite the comment to describe the new behaviour. The fallback picks the first entry the dictionary yields, and I am not relying on that being any particular language. If NameI18N is empty, FirstOrDefault returns null and the item gets no name, which is still better than an exception. Writing the same ternary four times is repetitive, so a small helper might be tidier later. FirstOrDefault needs System.Linq, and the file may or may not import it already, so I should check.

A test should build enumerated lists where the first payment value has the current language but some other payment value, expense type, or status does not. It should check that each list loads, that translated entries show their localized name, that untranslated ones show their first available name, and that an empty name dictionary gives null without throwing.